Three bugs in the stock and product business logic need fixing. When a stock row is saved, the existing-record lookup checks the logged-in branch and uses the row's own Ide as the product Ide. The wrong record is found, so duplicates can be deleted or missed, especially during sync for other branches. Listing inventory with no start date throws instead of returning results. Filtering products by last-change date with only a start or only an end date gives a parameter mismatch. All three should behave correctly.

In the save path, after setting Data_Alteracao when not running under the sync bridge, the code looks up the registered stock with Estoque_AtualBLL.get(Login.get.Filial.Codigo, o.Ide, o.ProdutoGrade__Ide). If o.Ide differs from the Ide it finds, it deletes something. That lookup is wrong twice. It uses the session's branch rather than the branch the row belongs to, which matters whenever rows for another branch pass through, and the sync bridge probably does exactly that. It also passes the stock row's Ide where a product Ide belongs. The result is either no match or the wrong match, so the duplicate delete misfires. I'll pass o.Filial and o.Produto__Ide instead. I still need to confirm that o.Filial has the type this overload of get expects, since the old call passed a branch code.

In the inventory listing, dataFn already falls back to DateTime.Now, but dataIn.Value is read as-is and throws when the caller gives no start date. The 1900-01-01 value already acts as a "not set" marker in the end-date check, so I'll use it as the fallback for a missing start date. That keeps the meaning "no lower bound" and does not invent a new convention. I should check that listInventario handles a 1900 start as an open range rather than filtering on it literally.

In the product filter, the branches for start-only and end-only add the Ultima_Alteracao parameter under the names suffixed "IN" and "FN". The WHERE fragment comes from SqlFilter.greaterEqual and SqlFilter.lessEqual, which probably reference the unsuffixed name. If so, the parameter bound in the SQL is never supplied. Dropping the suffix in these two single-bound branches aligns the names. The branch that has both bounds is not part of this, so its naming should stay consistent with whatever between-style helper it uses. That is worth a quick look.

Tests should cover several cases. Saving a stock row for a branch other than the logged-in one should find the existing record by product and grade. A row whose Ide already matches should not be deleted. Listing inventory with a null start should return results without throwing. Filtering by a last-change date with only a start, and with only an end, should run and return rows on the correct side of the bound, with the end taken as the end of that day.